In the Python panel, the Save As, Open and "Save changes to the current Python script?" dialogs leave the panel without keyboard focus once they close. If I am typing in the console and press Ctrl+Shift+S, Ctrl+O or Ctrl+N, the dialog appears and I answer it. Afterwards my keystrokes no longer reach the console, and I have to click back into it. This happens at least where no window manager restores focus. After any of these dialogs closes, whatever the outcome, the control that had focus before should have the keyboard again.

Today the open and save-as paths call ShowDialog and compare the result inline. The unsaved-changes check takes its answer from CaeGlobals.MessageBoxes.ShowWarningQuestionYesNoCancel and returns straight away on Cancel. Nothing in the panel gives focus back after the modal window goes away. On a desktop the window manager usually re-activates the owner and its last focused control. Without a window manager nothing does that, so the console stays unfocused even though the panel still tracks which control is active.

The fix is to restore focus right after each dialog returns, before checking the result, so cancel and OK both get it. The panel already knows its focused control through the nested ContainerControl.ActiveControl chain. I can walk down that chain from the panel to the innermost active control and call Focus on it. I prefer this to focusing the editor or console directly. The shortcut can be triggered from either one, and only the active-control chain reflects what the user was in. I need a small helper for this, called from the three places. On the open and save-as paths the ShowDialog result goes into a local first, so focus is restored before the early return. The message-box path already has a local result and only needs the call before its Cancel check. If no control in the chain is active, the walk stops at the panel itself, which is harmless.

The test should drive the real shortcuts through ProcessShortcutKey while the console has focus. A timer can answer each dialog: type the file name into the dialog's active control and press Save, or press Cancel. To find those buttons, the test helper Find needs an optional predicate. After Save As, the file should exist and the console should be focused. After a cancelled Open, the console should be focused. After Ctrl+N with unsaved editor text and Cancel on the prompt, the editor should keep its text and the console should be focused. The temp file gets a unique name and is deleted afterwards.